When a bank CSV import fails because a row has too few columns, the error names the wrong line whenever blank lines appear above that row. The message should give the row's real line number in the file, so users can find and fix it.

The import reads all lines of CsvFilePath, skips the header, and filters out whitespace-only rows before it counts anything. It then increments a counter that starts at 1 once per surviving row. That counter tracks non-blank data rows plus one, not the position in the file. So with a blank line before a short row, the FormatException ("Line {line} has {cells.Length} columns…") points one or more lines too early. Blank lines themselves are fine to ignore. The trouble is only that filtering them out also drops them from the count.

I will keep the whole array of lines and loop over it by its 1-based file line number, starting at 2 so the header on line 1 is passed over. Blank rows are skipped inside the loop with `continue`, so they still count toward the number. Indexing is `rows[line - 1]`. An empty or header-only file simply never enters the loop, as before. The column check, the error text and how each row becomes a DbBankTransaction stay the same.

A test should import a CSV with a blank line placed before a row that has too few columns, and check that the message reports that row's true line number. It should also confirm that blank lines elsewhere are still ignored in a valid import.